When the order journal is locked and no password has been given, saving an order still writes it to disk unencrypted. Restoring an order from the trash also silently overwrites an active order with the same number. Both should be refused so records are never leaked in the clear or lost.

Today `Write` encrypts only when a `Key` is set. While the store is `Locked` there is no key, so a non-clear save falls through and writes plain JSON into a journal that is meant to be encrypted. `WritePhoto` has the same fallthrough. `Move` calls `Write` with the in-memory order and then deletes the source file. That re-serializes the order, so it hits the same lock problem, and it overwrites whatever already sits at the destination. I will make non-clear writes throw `InvalidOperationException` while locked, in both `Write` and `WritePhoto`. Clear writes stay allowed. `Move` will relocate the existing file byte-for-byte with `File.Move` instead of rewriting it, so it no longer depends on the key. It will throw `IOException` if the destination exists.

The tests should pin down several cases. `Save` must throw on a locked store; `Save` probably routes through `Write`, which I still need to confirm. Restoring from the trash must fail while an active file with that number exists. After that file is removed, the restore must succeed.